The test comments in the friends and events test suites still begin with short tracking labels such as "I30", "I33", "C14", "J34", "27" and "28". A reader cannot resolve these labels from the code. They do not explain what the tests check, and they will go stale or mislead. The comments should describe their scenarios in words only, with the label prefixes dropped wherever they appear. That includes inline mentions inside a comment body and the "other jobs' taps" phrasing in the events file. Nothing about the tests' behaviour should change.

Several section-header comments in FriendsTests start with a bare label before the prose. "I30 visit, like, follow", "I31 invite and match", "I32 island fireworks and name", "I33 traveler cats" and "C14 butterflies" are examples, and "J34 missions" is another. The labels also turn up in a few places inside the comments. One is the trailing "(I33)" in the visiting-traveler description. Another is an inline "I31:" that introduces the screenshot-icon step inside a test body. EventsTests does the same with numeric prefixes like "27 event buildings" and "28 the puzzle", repeated across its section headers.

The labels mean nothing to someone reading the tests. The prose after each one already says what the scenario covers, so the label adds no information. It also invites the question of where to look it up. Two tests in FriendsTests both carry "I33", which shows the labels don't even map one-to-one to sections. Removing them leaves headers that stand on their own.

The simplest approach is to delete the label and keep the rest of each comment word for word. I could rewrite the headers into a new format or move the descriptions into attribute text. That would touch more than needed and risk changing wording that people rely on to understand the flows. Where a label opened a sentence inside a test, as with the screenshot step, the following word needs capitalising. So "I31: from level 10" becomes "From level 10". In the visiting-traveler comment, removing "(I33)" should leave "it stands there once and its nice still thanks" reading naturally.

In EventsTests, the comment on PlaceFromBox says the player slides the island away from "the other jobs' taps". "Jobs" looks like the same kind of internal vocabulary. "Other tests' taps" says what is actually meant: the other test methods that tap on the island. I'll change that word while I'm in the file. The remaining headers there, such as event currency, the shop's events and the event facility, lose their "27"/"28" prefixes the same way.

Other test files probably carry similar prefixes, and they need a look so the cleanup is consistent across the suite. A search for a dash-dash header followed by a label-like token would find them. I also need to check that no code, attribute or filter refers to these labels. As far as the visible code goes they exist only in comments, but a trait or a test-selection script could still match on them, and that is worth a check before dropping them.

Nothing executable changes. The Fact methods, their names, assertions, frame counts and helpers like Idle, InFront and PlaceFromBox stay as they are. No new test is needed. The existing suites should build and pass unchanged, which confirms the edit stayed inside comments.